In the promo view, applying a discount to "Remise 4" writes nothing. Choosing "Remise 5" writes into the fourth remise/prixttc slot instead of the fifth. Each of the five remise entries in comboremise should update its own remise and prixttc pair, so that promotions land on the intended price tier.

The switch on comboremise.SelectedIndex handles cases 0, 1, 2, 4 and 5. It has no case 3. The comment above it even says that indexes 0, 1, 2, 4 and 5 are handled. Because combo indexes are zero-based, Remise 4 is at index 3 and falls through with prices unchanged, though qtestock is still copied. Remise 5 is at index 4 and lands on the remise4/prixttc4 branch. Index 5 probably never occurs. I still need to check the combo's item list to confirm it has exactly five entries in order.

The fix is to renumber the last two cases to 3 and 4 and correct the comment. The branch bodies stay as they are: case 3 sets remise4 and prixttc4, and case 4 sets remise5 and prixttc5. Any other index still leaves prices alone and still copies qtestock. A test should pick each index from 0 to 4 and assert that only the matching remiseN and prixttcN change, with prixttcN equal to ancienprix * (1 - remise / 100).